The tutorial end-to-end test passes even when the engine throws exceptions while the tutorial plays, provided the scene flow still reaches the login scene. I want the test to fail whenever new engine exceptions occur during the tutorial run, so that silent errors in gameplay get caught.

Right now the tutorial test taps start, waits for the tutorial scene, and drives notes with a NotePlayer until the first-login scene loads. It then checks that five parts were seen, that the tutorial scene has unloaded, and that a PERFECT judge sprite appeared. Exceptions the engine records in EngineHost.Exceptions are never inspected. A handler that throws partway through can therefore go unnoticed as long as the scenes keep advancing.

The fixture is shared, and earlier tests in the session have probably already put entries in that collection, so clearing it or asserting it is empty outright would be wrong. Instead I note EngineHost.Exceptions.Count before play and afterwards assert that everything past that index is empty. I project each entry with ToString so the failure message shows the actual stack traces. The play test in the other file gets the same baseline-and-skip pattern, so the two tests stay consistent.